Devices found over mDNS are no longer handled as LXI devices in the LAN discovery code. The LXI service-type member this code compares against now has a different name in the MdnsBrowser enumeration. The code must match LXI mDNS records under the current name again, so these devices get their VISA addresses from the LXI identification XML.

In this file there are two checks for mDNS-sourced ModelDeviceTcpip entries. Each compares the device's Protocol string with LxiMdnsServiceType.Lxi.ToString(). One check picks out LXI discovery roots that are not deleted. The other, when xml.NetworkInfos is non-empty, walks InstrumentAddressStrings from the identification XML. The enumeration now uses IvI_Lxi_Instrument_Control_HTTP for the LXI web record, and the record queue in the browser component now switches on that member. Protocol is probably filled from the record's ServiceType name, so it would no longer equal "Lxi". Both branches would then be skipped, if they still compile at all.

My plan is to compare against IvI_Lxi_Instrument_Control_HTTP.ToString() and to keep the invariant-culture comparison. I am not adding alias matching here, unlike the protocol switch in ModelDeviceTcpip. I still need to confirm where Protocol is assigned. A test should check that an mDNS device with this protocol yields connection strings from the LXI XML, and that a HiSLIP or VXI-11 mDNS record does not.